The shipping and transport list screens open their detail forms with a mix of edit-mode names. The view-only mode alone goes by ReadOnly, Scan and JustView, and modify and new-record modes have their own assorted names. The same intent is spelled differently from screen to screen, which makes the code hard to read and easy to get wrong. Each list screen that opens a record view-only should ask for it the same way as every other screen, so that the mode means one thing everywhere. Behaviour should stay as it is: these pop-ups remain view-only dialogs.

In this transport view form, a switch on TableName opens the matching detail form for the current grid row. The cases are Tran_VIEW_Xiangyssxj_Win for the enquiry, Tran_YunssbjMtl for the supplier quote and Tran_Dingcxy for the booking agreement. Each builds Tran_XiangyssxjMtlEditFrm, Tran_QuoteEditFrm or Tran_ContractEditFrm with EditType.ReadOnly. Each then sets a fixed 3D border, turns off maximize, centres the dialog and shows it modally. Elsewhere the same view-only intent is written as EditType.Scan or EditType.JustView, and other modes as Modify, view_modify and empty. The enum is being reduced to a single vocabulary: Browse for view-only, Edit for modifying and Add for a new record. That means every call site has to move together, or the build breaks once the old members are gone.

For these three cases I pass EditType.Browse and leave everything else untouched. I am not changing how each edit form sets up its controls. I am not making the dialogs modeless, and I am not adding a shared helper. That would be a wider refactor than a rename needs. The one thing to confirm is that each edit form already treats Browse exactly as it treated ReadOnly. If any form compares against the old member, or against a numeric value, it needs a look. The same goes for any form that falls through to editable behaviour when it sees an unrecognised mode.

To test this, open each of the three records from this screen. Each should appear as a centred, fixed-border, non-maximisable modal dialog, and no field should be editable. A quick search should also turn up no remaining uses of ReadOnly, Scan or JustView.